On this document page, two actions crash when the sequence number field (EvrakSiraEntry) is empty or not a whole number. The first is confirming the exit of an unsaved document. The second is confirming "Evrak Sil". Both should handle the missing number gracefully. Leaving the page should still go back. Delete should tell the user, in Turkish, that a document can't be deleted before it is saved.

Both confirmed paths currently call long.Parse(EvrakSiraEntry.Text) inline when calling DeleteEvrak. That parse throws on empty or non-numeric text. The number is read only after the user answers the confirmation, so a cleared or never-filled entry turns into an exception inside the async handler instead of a clean outcome. I'll switch both to long.TryParse and handle the two paths differently.

On the exit path the user has already agreed to leave, and the point of the delete is only to clean up an unsaved document. If there is no valid number, I skip DeleteEvrak and still call PopAsync, so navigation always happens. On the explicit delete path, silently doing nothing would be confusing. There I show "Kaydedilmeden evrak silinemez!" with a "Tamam" button and return. The sibling pages are getting the same treatment with the same wording, except FaturaPage, which skips the delete without any message when the number does not parse.

A test should clear the entry, tap Evrak Sil, answer Evet, and check that the warning text appears instead of a crash. It should then restore the number so the rest of the flow keeps working.